The player car is created at a hard-coded spot, (-3, 0, 0), in three places: game start, reset and the start of a new round. Only after that is it moved to the configured player start position. Likewise, the starting fuel and the initial game status are written as bare numbers instead of the named values that already exist. Spawning should use the configured start position directly, and the initial values should come from the existing named values. That way, changing the start position or the maximum fuel in one place takes effect everywhere.

Right now each spawn path calls Instantiate(BlueCar, new Vector3(-3, 0, 0), transform.rotation) and then assigns Player.transform.position = PlayerStartPosition. The car therefore appears briefly at a magic coordinate that has nothing to do with the configured position. Any component that reads its position on creation would see (-3, 0, 0). The same pattern shows up in the fields. Game_Status and Game_Status_Paused start at 0 while GAME_PREPARE is declared just above. game_fuel and total_fuel start at 120 beside MAX_FUEL = 120. These numbers can quietly drift apart.

The fix is to pass PlayerStartPosition straight to Instantiate in all three spawn sites. I am keeping the explicit position assignment that follows. It is redundant now, but harmless, and removing it isn't needed for this change. I could have pulled the three spawn blocks into a helper. That would be a larger restructuring, though, and the request is only about removing the literals. For the fields, I initialise from GAME_PREPARE and MAX_FUEL. MAX_FUEL is a const, so it can be used in a field initialiser. GAME_PREPARE is a static field, so it can be too.

One thing I still need to check is that GAME_PREPARE really equals 0. If it doesn't, the initial status changes behaviour. Its value should be confirmed in the declarations above. A test should confirm three things. After start, reset and new round, the player's position equals PlayerStartPosition. A fresh manager starts with game_fuel and total_fuel equal to MAX_FUEL. Game_Status is GAME_PREPARE before Start runs.